The demo form's code carries small redundancies that make it noisier than it needs to be. It calls ToString() on values that are already strings or that sit inside string concatenation anyway, and the USSD send handler copies the text box contents into a local variable that is used exactly once. I want these spots tidied so the demo reads as plain, idiomatic C# that people can copy from. What the user sees, the messages shown and the dialogs' behaviour should stay as they are, and this should match similar tidying going on elsewhere in the project.

Right now the connect error paths build their message boxes with "Unable connect to \"" + objKylix.Port.ToString() + … after a failed rc check, and with "Unable connect to device \"" + objKylix.Port.ToString() + … in the handler that shows kx.Message. The vCard and vCalendar import handlers set InitialDirectory on opfvCard and opfvCalendar to Application.StartupPath.ToString(). The USSD handler declares t_strUSSD, assigns txtUSSD.Text to it, and passes it straight to objKylix.USSD.SendUSSD together with the out parameters and the timeout of 30. None of these steps does anything the surrounding expression would not already do.

StartupPath is already a string, so calling ToString() on it just returns the same value and can go. For Port, the + operator turns a non-string operand into text by itself, so dropping the explicit call gives the same text whenever Port has a value. The one difference is null. The explicit call would throw inside what is already an error handler, while concatenation would give an empty string. I probably can't hit that case here, but if anything the implicit form is the gentler of the two. The USSD local adds nothing, because the text is read once and used once. Passing txtUSSD.Text directly makes the call read the same way it behaves.

I'm choosing the smallest edits rather than something more ambitious, such as switching the messages to string.Format or interpolation, or pulling the error text into a helper. Doing that would change the look of every message box call and risks changing the wording by accident, which I want to avoid. The surrounding concatenations, titles, buttons and icons stay as they are. The same style of cleanup is being done in the call-status code, where the intermediate CallTime local goes away and DateTime.Parse writes directly into Args.CallTime. So this keeps the project consistent without touching any logic.

There is little to test because behaviour should not change. A quick check should confirm that the failed-connect dialogs still show the port name in quotes followed by the error info. The vCard and vCalendar open dialogs should still start in the application folder with their filters intact. Sending a USSD code should still pass the typed text through and report failures with GetErrInfo. I'll also make sure the build has no leftover references to t_strUSSD, and that t_strUSSDResult and t_bUserActionRequired are still declared for the out arguments.